The component status builder for Windows stores browser, editor and phone-browser state in two-letter locals such as bi, br, ei, er, pi and pr. Those names make the readiness and reason logic hard to review, and the editor's dependence on browser readiness is easy to misread. I want these locals renamed to descriptive names so each readiness rule can be read directly. The JSON that gets emitted must not change in any way: the same keys, values and reason strings, in the same order of checks.

Right now the status code computes a few booleans per component. bi is the browser "installed" flag. br is browser readiness, which needs a session, the "browser" registration, the installed flag and "network_configured". ei and er are the editor's installed flag and its readiness, where er is br combined with ei. pi and pr are the same pair for the phone browser, taken from "phone_installed" and "phone_network_configured". The reason strings are built from nested ternaries over these names. The comment above them explains that browser reasons are checked in order: session, then components, then network. With one- or two-letter names, a reader has to keep jumping back to the declarations to check that a chain like !bi?... actually means "components missing". Swapping pi and pr, or ei and er, by accident would be easy to do and hard to spot.

I'll give them descriptive camelCase names: browserInstalled, browserReady, editorInstalled, editorReady, phoneInstalled and phoneReady. They follow the component keys already used in the dictionary. I'm doing a pure rename rather than pulling the logic into helper methods or a record per component. A restructure could quietly change evaluation order or the reason precedence, and the point here is readability without any change in behaviour. The Flag(...) calls, the repeated registered.Contains("browser") checks, and the ordering of every ternary stay exactly as they are. That includes the editor's reason, which checks installation before browser availability, and the phone's final "component_restart_required" branch.

These are locals, so nothing outside this method should reference them. Even so, I should check that no other local in the method already uses one of the new names. A test should take snapshots of the emitted JSON for a few flag combinations and confirm they are identical before and after. The combinations should cover no session, browser installed without network, editor missing while the browser is ready, and phone installed while the browser is unregistered.